The vocabulary import code is hard to follow because many local names say the wrong thing. A handle that comes from the statement's ending model is called a primary-specifier handle, a local hashtable is named like a field, and counters and flags have names that do not describe them, such as a duplicate count and an "is newly created" result. Every catch block also casts the application instance to the Integrator application type just to report an exception. I want these names to describe what they hold and the error reporting to work without the cast. Import behaviour must stay exactly the same.

Nearly every import routine in this class ends with the same catch block. It casts Caldezo.Windows.Forms.Application.Instance to Caldezo.Integrator.Application and then calls ProcessException(e, ""). The cast is only there to reach that method. It ties the desktop vocabulary code to one concrete application class, and inside a catch it is a liability: if the instance were ever of another type, the cast would throw InvalidCastException out of the handler and hide the original error. ImportZlStatements already reads ApplicationDirectory straight from Instance, so the base type is plainly meant to be used directly. No other code file is touched, so I am relying on ProcessException with this signature already being reachable on the Windows.Forms Application type. I still need to confirm that, and also that the Integrator class overrides it rather than hiding it with new. If it hides it, dropping the cast would quietly send exceptions to a different handler.

The rest is renaming. In the wordform-building loop, the value called primarySpecifierHandle is the GroundHandle of the composite attached through statementProps.EndingModelHandle. That composite's component is cast to ZlTransform. So the handle is a transform handle, and it ends up in Support1, whose field is m_hTransformGr, and in the per-form transform lists. I will call it transformHandle, and the composite statementEndingModel instead of statementPrefixSpecifier, which suggested the wrong half of the statement. The real primary specifier is still read from the transform's "PrimarySpecifier" attribute, so moving the name away from the handle also removes a collision in meaning.

In ImportZlStatements, m_htWordHead is a local, but its m_ prefix suggests class state. It becomes htWordHead. In the signature builder and the transform-creation loop, each pair in transPairs maps an attribute (specifier) name to a flexia string. The names FirstStr and NameForm hide that, so they become specifier and flexia. The substitution of "(пусто)" for an empty flexia then reads naturally. The out flag from CheckSpecifierEndings decides whether a fresh transform has to be filled in, so isNew fits it better than result. The string built as ";" plus the container's component is the prefix;ending transform name key passed to CreateStatement, so transformNames replaces iRName. TStartNote is handed by ref to IndexStatement and IndexStatementCore, and StatementsHashTable throws when it is above zero with a message about repeated statements. It counts duplicates, so it becomes duplicateCount.

I am keeping every change local. No method signature, field or public member changes, so callers are unaffected. A Find-and-replace would be risky because several of these names, FirstStr and NameForm in particular, occur in more than one method. I am renaming scope by scope and checking that each new name does not shadow something already in scope, for example that flexia is not already declared in the methods that use the pairs.

Edge cases are mostly about not changing semantics. The "(пусто)" substitution, the TypeHandle prefix on the signature, the leading ";" on the transform name key, and the duplicate check in CreateStatement must all read exactly as before. The exception messages, including the duplicate-count text, keep their wording.

For tests, the behaviour-preserving paths matter most. An import of statements and transforms should give the same word index, wordform table and duplicate lists as before. A table containing repeated statements should still throw with the same count. A failure inside an import should still reach ProcessException and not escape as a cast error.